When the screen is completely still at the start of a DXGI recording, the capturer never produces a first frame. Every Grab times out, and the bitmap methods keep returning null until something on the desktop moves. Two related problems: if DXGI setup fails partway, the half-built capturer is never released before we fall back to GDI; and if rebuilding the duplication fails, later grabs can trip over the missing object. A still desktop should still give an initial image, failed setup should clean up after itself, and a lost duplication should just mean "no frame" until it recovers.

Today PrimeFrame waits up to 200 ms for a frame and then drops it straight away. It disposes the resource and calls ReleaseFrame, so the next Grab starts from a clean state and never holds two frames. Grab then calls AcquireNextFrame with a zero timeout. If the desktop has not changed since the last acquire, DXGI reports WaitTimeout and Grab returns false. That is fine once we have a frame in Bits, but PrimeFrame consumed the only update there was. On a static desktop every later acquire times out, _haveFrame stays false, and the bitmap methods return null indefinitely.

I don't want to keep the acquired frame held across calls, because that brings back the two-frames problem the comment warns about. A longer blocking wait inside Grab is also out, because it would stall the capture loop. Instead, PrimeFrame copies the acquired texture into _srcTex, going through EnsureSourceTexture as Grab does, and then releases it as before. A new flag, _primed, records that _srcTex holds an image that has not been drawn yet. PrimeFrame clears the flag first, so a failed or timed-out prime never leaves a stale true behind. When Grab hits WaitTimeout while _primed is set, it falls through instead of returning. With desktop null it skips the copy and runs the existing scale-and-readback path on whatever is already in _srcTex. Once that succeeds, _haveFrame becomes true and _primed is cleared, so later timeouts go back to returning false. If a real new frame arrives before the primed one is drawn, it simply overwrites _srcTex, which is what we want.

The catch in Grab needs care. The AccessLost and InvalidCall branch still rebuilds and returns false. Other errors still propagate, but a timeout that reaches the end of the catch must not be rethrown. I also need to check that the finally block only releases the frame when desktop is non-null. The existing comment says it releases nothing when desktop is null, but I'll confirm ReleaseFrame isn't called unconditionally there, since calling it without an acquired frame would be an error.

Recreate can fail, and the comment then says no duplication is left. Grab currently goes straight to _dup.AcquireNextFrame, which would throw a NullReferenceException rather than a DXGI error. So when _dup is null, Grab tries Recreate, swallows any failure, and returns false. The caller sees "no frame" and we retry on every call until the rebuild works. Whether Recreate itself nulls _dup on failure, and whether it re-primes, still needs a look.

TryCreate currently declares the capturer inside the try block. If Init throws after the device, duplication or textures exist, they leak and we fall back to GDI with those resources still alive. Hoisting the variable and disposing it in the catch fixes that. Dispose must then tolerate a partially initialised object, meaning it null-checks each field. The WGC and GDI capturers are getting the same treatment, so the construction paths behave consistently.

Tests should pin down several cases. Priming with a still desktop makes the first Grab return true, and the next one return false. A prime that times out leaves _primed false, so the first Grab returns false. A real new frame after priming is the one that gets drawn. A null _dup makes Grab return false without throwing. An Init failure in TryCreate yields null plus an error message, with the partial capturer disposed.